The S14 object-service wrappers still release native reply and job-info data through the old prilavel_lib free routines. The rest of the binding now goes through the Dsh library, and elsewhere the using PrilavelLib import is dropped. These call sites need to use the matching Dsh free functions so the project builds against one library and native memory keeps being released exactly as it is today.

In this file, the S14F9 send paths free native data through prilavel_lib.PrilavelFreeTOBJ_INFO and prilavel_lib.PrilavelFreeTOBJ_S14_ERR_INFO. The job info is freed right after each send. In the callback, the error info is freed only when end_status is exactly 0, after the user callback has read rsp_info. In the blocking send, it is freed only when the return value is exactly 0, after copy_err_list. The wider binding is moving to dsh_lib, with DshFree* counterparts such as DshFreeTOBJ_INFO and DshFreeTOBJ_S14_ERR_INFO. In at least one sibling file the using PrilavelLib line goes away, so the old calls probably stop resolving. The fix is a one-for-one rename to dsh_lib.DshFreeTOBJ_INFO and dsh_lib.DshFreeTOBJ_S14_ERR_INFO. I keep every guard and ordering untouched, because the conditions decide who owns the memory, and any change there risks a double free or a leak.

I am not adding a compatibility shim or an alias for prilavel_lib, because sibling files (S14F11, RCP, FPP, RP, CE, S2F29, S2F13) get the same direct rename. I still need to confirm this file has no leftover PrilavelLib import or other prilavel_lib use. A test should check that S14F9 send and send_wait still free pinfo on every call, and free the error info only on status 0, with no double free in the callback path.